Several test classes each declare their own private `Store` class that implements `IGameContextController`. Each one keeps a dictionary of setter callbacks keyed by model name. The tests then push messages by indexing into that dictionary and invoking the callback. The copies are nearly identical, and one of them even names its field differently. This duplication makes the tests noisy and easy to drift apart. I want one shared in-memory game-context test double. Tests should be able to register models against it and deliver a message to a named model in a single readable call. The duplicated per-class copies should then go away.

Today this quest test, like the reward, settlement, leaderboard and tutorial tests, defines a nested `Store : IGameContextController`. `RegisterModel` records the `setData` action in a `Dictionary<string, Action<object>>` under the key, and `UnregisterModel` removes it. The test body then drives models by writing `store.Setters["UserInfo"](message)`. That is the only reason this file imports `System` and `System.Collections.Generic`. Nothing else in the visible parts of the file needs those namespaces, but I still need to check the rest of the file before dropping the usings.

The problem is pure repetition. The same six lines are copied into at least five test classes. The tutorial-related test calls its dictionary `models` instead of `Setters`, which shows how the copies already drift. Calling a dictionary entry and invoking it immediately also reads poorly, and a typo in a key surfaces only as a `KeyNotFoundException` with no context. A shared `GameContextStore` type with a `Send(key, message)` method gives every test the same vocabulary. It also gives one place to improve error reporting later, for example naming the key that was never registered.

I could keep the nested classes and just add a helper method to each. That would leave the duplication in place, so I prefer one shared class in the test project. It implements `IGameContextController` with the same register and unregister semantics: the last registration for a key wins, and unregistering removes the entry. That way the switch does not change how any model sees its data. `Send` should invoke the registered setter synchronously, just as the direct dictionary call does now. The quest test relies on the messages being applied in order before `QuestManager` is used. The leaderboard test also resends to "GlobalEventLeaderboard" through a static `_store` to replace the data, so repeated sends to one key must keep working.

Besides adding the shared class, every test that declares its own `Store` has to switch over. That includes the reward chest test, the post-game settlement test, the global event leaderboard test with its static field type, and the tutorial room test. Any file that no longer uses `System` or `System.Collections.Generic` drops those imports. The settlement test still uses `System.Collections.Generic` elsewhere, so only its `using System;` goes. The collectible map and wallet registrations, and the keys such as "UserRoomCollectibles" and "UserGameCurrencyList", stay as they are.

No new behaviour needs a dedicated test. The existing tests passing unchanged is the check that `GameContextStore` behaves like the old nested stores. If I add anything, it is a small check that `Send` to a key that was never registered fails loudly rather than silently doing nothing.